When the view resizes its flexible columns, the Message column gets an equal share like the others, while a different column takes the leftover width. Message should be the column that absorbs the remaining space, so long messages get room and the other columns stay evenly sized.

The resize logic computes an equal width eqW, clamped up to MinColWidth. It assigns eqW to the first three entries of flexColumns and gives the fourth entry the remainder, available minus eqW * 3, or MinColWidth when that is too small. The comment says each column's position in flexColumns decides its role. The Message column is actually the third entry, index 2, so the wrong column stretches. I could reorder flexColumns where it is built instead, but that order probably matters elsewhere. Adjusting the sizing here is the smaller change.

My plan is to loop over flexColumns.Length, give eqW to every index except 2, and then give index 2 the remainder. I also need to fix the comment so it says "third entry". The remainder still assumes exactly three equal-share columns, so it is only correct while the array has four entries. I should check how flexColumns is built. A test should pin down that index 2 gets available − 3·eqW and the others get eqW, and that every column falls back to MinColWidth when space is tight.